Several classes call the same static routine through unrelated owners (a factory type in the Roles namespace in one place, a document visitor in another). Callers should reach it through one dedicated licensing home, so these files no longer need to depend on the Roles namespace.

In this file, the lazy initializer of VisitorTaskExpression.ProducerAttributeMessage calls CandidateMapperFactory.SLV0fFIsptsZtjvFft17 when SearchReadableHelper returns false. The comment says that helper always returns true, so in practice the branch is skipped. Then policyListener is assigned. The only reason this file imports DorraTix.Roles is probably that call. Other files reach the same routine through PredicateComparatorVisitor or the same factory, so the routine has no single owner and unrelated namespaces get coupled. I want one owner, DorraTix.Licensing.ServiceIndexerLicense, and every caller should use it by its fully qualified name rather than through a new using. The call is kept, not deleted, because removing it would change behaviour whenever the guard is true.

Dropping the Roles import here is only safe if nothing else in the file resolves through it. That still needs a compile check. The same applies to every sibling file losing that import. After the switch, the old definitions on CandidateMapperFactory and PredicateComparatorVisitor still need a look, to see whether any callers remain. A test should pin down that policyListener is still created, with the call order unchanged.